Saving a grey purchase bill stores the bill but posts nothing to the books. The book is never debited, the weaver is never credited, any TDS is not recorded, and the bill never appears as payable. Because it is not payable, payments cannot be adjusted against it. Editing a bill has the same gap. The bill should post on save the same way an ordinary purchase does, and re-saving should replace its entries rather than duplicate them. Opening bills (code GOPN) and bills with no final amount should post nothing. When a credit account is set, payments should be adjusted against that account instead of the weaver.

Today the save path creates or updates `Purcmst` through `PurcmstService`, sets `nSearchId`, and calls `FillViewTable`. That is the whole save. No journal lines and no adjustable bill record are written. Ledgers and outstanding reports therefore never reflect grey purchases, and the bill-payment screens have nothing to match a payment against. The ordinary purchase form, frmPurcMst, already posts its bills. The mill-received form is getting the same kind of posting, so it makes sense to follow those forms rather than invent a new scheme.

I delete the bill's earlier lines first with `BaseClass.DeleFromJournal(Purcmst.PurcId, Entry)`, and I do this unconditionally. Without it, every edit would stack a second set of entries on the first. Running it even when nothing gets posted means that changing a bill to GOPN, or to a zero amount, clears what it posted before. I still need to check whether `DeleFromJournal` also clears the adjustable-bill record. If it does not, the old payable could survive alongside the new one.

The posting itself runs only when `FinalAmt` is above zero and `Code` is not "GOPN":
- **Bill amount:** one journal line for `FinalAmt` between the book and the weaver (`AccId`). The reference text is built from the serial number and, when there is one, the bill number.
- **TDS:** when `TDSAmt` is positive, I get or create "TDS PAYABLE A/C" through `AddNewAccount` and post the TDS against the weaver.
- **Credit account:** when `CreditAccId` is set, a further line moves `FinalAmt` from the weaver to that account.
- **Payable record:** I record it with `AddToAdjBillMst` under the credit account if there is one, otherwise under the weaver. It is marked "PMNT", takes its status from `cboStatus`, and carries item, pieces, metres and weight. The payable is `FinalAmt - TDSAmt` rounded to two places.

Because the credit-account line moves the full `FinalAmt` while the payable is the net figure, the combined balances need checking when both TDS and a credit account are present.

I pass "Transaction.frmGreyPurcMst" as the source on every line so the entries can be traced back to this screen. I reuse the existing `BaseClass` helpers instead of writing SQL here, which keeps account creation and journal shape consistent with the other forms.

Tests should pin down several cases:
- A new bill posts the book/weaver line, and a TDS line only when TDS is positive.
- A credit account adds its line and takes over the payable.
- The payable amount equals final minus TDS.
- Re-saving leaves exactly one set of entries.
- A GOPN bill, or one with a zero final amount, leaves no journal lines.
- The weaver and credit-account balances are as expected when both TDS and a credit account are set.